Frame timing and the "poof" text bursts are both coarser than they should be. When a frame takes a second or longer, the time step loses the whole seconds, so the game barely advances after a hitch. The burst copies of a word, such as when an item is picked up, only ever live 0 or 1 second and drift 0 or 1 pixel a frame. Many vanish at once, and the rest look uniform. The time step should reflect the true elapsed time. Poof lifetimes should fall between 0.5 and 1.9 seconds, and speeds between 0 and 1.9 pixels a frame.

The update method computes dt from gameTime.ElapsedGameTime.Milliseconds divided by 1000. Milliseconds is only the millisecond component of the TimeSpan, not its total length. A normal 16 ms frame gives 0.016 as intended, but a 1.2 second frame yields 0.2, and exactly one second yields 0. Stalls and debugger pauses therefore produce a step that is far too small. The component is also whole milliseconds, so the fractional part is dropped. TotalSeconds is the direct fix: it is the full elapsed time in seconds, already a double, so casting to float is all that is needed. The existing comment, which explains the Milliseconds-only behaviour, should be rewritten to match.

The poof helpers have the same kind of flaw. Between them, the helpers pass rand.Next(LifeMin, LifeMax) / 10 as the life, and rand.Next(ChangeMin, ChangeMax) / ChangeXDivider as the speed into Physics.CalculateVector. Both are integer divisions. The comment gives the ranges as 5..19 and 0..19, which means every life truncates to 0 or 1 second and every speed to 0 or 1. A life of 0 probably makes a copy disappear on its first frame, so roughly a third of each burst is wasted. The intended values are tenths: 0.5 to 1.9 seconds and 0 to 1.9 pixels a frame. The parameters appear to accept floats already, since one overload takes a caller-supplied life directly. So I will cast the divisor to float rather than change the random ranges.

For life, I want the bare 10 replaced with a named divider alongside ChangeXDivider, so the two scales read the same way. The fix must reach every overload, and they differ. The fixed ten-way burst and the count-based burst need both the life and the speed fixed. The colour-blend variant takes its life from the caller, so only its speed needs the float divisor. The single-direction variant uses a caller-supplied direction, so only its life changes. The comment above the ten-way burst currently describes the truncation, and it needs rewording to state the real ranges.

Edge cases are mild. A speed draw of 0 still gives a stationary copy, which is fine. The upper bounds follow from the exclusive maximum of Next and are unaffected by the change. Any code that reads dt, or the poof life, assuming whole numbers should get a quick look, though I expect none does. This work sits alongside other arithmetic cleanups elsewhere, such as integer-division and truncation fixes in the colour and border helpers. Those are separate concerns and not needed for this file.

A test should trigger a real poof burst, for example by picking up an item. It should then check that the ten poofs ahead of the item's own message all have mLife within 0.5 to 1.9. To prove the truncation is gone, at least one poof's life and at least one poof's mPosChange length should be clearly non-integral. That assertion would fail under the old code, where every value was exactly 0 or 1.